When a pool is stopped while a job is still running, the worker can misbehave. If the job runs past Stop's one-second wait, the pool's state is reset while the worker is still busy. A worker that goes idle just as Stop runs may also never wake again. Stop should always let a running job finish, and its worker should then exit on its own without hanging.

Right now Stop sets needexit and raises ThreadIdleEvent only when IsIdle is true. This leaves a race. A worker can finish its task after that check and then block in WaitOne on the idle event. Nothing signals that event again, so the thread waits for good. Stop then waits at most 1000 ms on ThreaExitEvent and resets the fields either way. ThreadFunction reads ThreadIdleEvent and ThreaExitEvent through the fields each time. A worker that outlives the wait could therefore touch events that Stop or a later Start has probably dealt with, which I still need to check.

I will raise the idle event on every Stop. An extra Set on an auto-reset event is harmless because the worker checks needexit before it waits. I will not try to tighten the IsIdle check, since there is no lock to make it reliable. The worker will copy both events into locals when it starts, so a late worker keeps signalling its own objects. Stop will close the events only when the exit signal actually arrived within the wait. If it times out, the slow worker keeps its events open, so nothing it still uses gets closed.

A test should queue one job longer than a second, call Stop, and check that the job still completes on its worker. Disposing the pool afterwards should cause no fault.